Several client test classes each declare their own private fake IWindow, and these copies are identical: a settable Result that ShowModal and ShowFullModal return, with every other member doing nothing. One test uses Silent.Create<IWindow>() instead. Tests should share a single window double, so a change to IWindow means one fix and not several.

In this test class a nested private sealed Window implements IWindow. It stores Result, returns it from ShowModal and ShowFullModal, leaves CloseWindow, ShowModeless and ShowModalWindow empty, and returns null from GetDataContext. Another test class has a private ResultWindow with the same body. The automation manager test builds its window with Silent.Create<IWindow>(). This is duplicated scaffolding, and each copy has to keep up with the interface on its own.

I will move the double into its own public sealed type in BelteDex.Tests.Client and call it ResultWindow, since that name describes what it does. This test class will stop declaring Window and will construct ResultWindow instead. The other class will drop its nested copy and the Infrastructure using it no longer needs. The automation manager test will also use ResultWindow in place of the Silent proxy, which makes it return a real Result and not whatever the proxy gives. Nothing changes in behavior here: the lanes test still expects two lanes and a Maintenance work type when the zone opens again.